The solution does not build. This pipe-server source file is one of the blockers. It pulls in a namespace that no longer resolves. Its debug-trace calls also pass the maximum-characters constant where the trace helper wants a plain int, which the compiler rejects. Neighbouring form files have similar stale imports and qualified names. I want the project to compile cleanly again, with the pipe listener and reader behaving exactly as they do now, so that a small xunit test project covering command parsing, batch operation names and SQL string building can build and run against it.

The pipe-server code here creates a named pipe in a loop with CreateNamedPipe, traces the handle's IsClosed and IsInvalid state through dbg.bugBool, and returns early if the handle is invalid or already closed. It then waits on ConnectNamedPipe and hands each client to a reader. The reader checks the client's handle, reads a message, passes it to MessageReceivedVect, traces again, and closes the client's stream. The logic is fine. The problem is that the file does not compile, and nothing downstream, including any test assembly, can build until it does.

There are two separate causes in this file. First, it imports S3Transfer.PropertyForms, which no longer resolves. As far as I can tell nothing in this file uses anything from it, so the right fix is to drop the using directive rather than recreate a namespace just to satisfy an import. S3Transfer.Forms stays, because the file still relies on it. Second, every dbg.bugBool call passes MAX_CHARS as its third argument. The helper evidently takes an int there, and MAX_CHARS is probably declared with some other integral type, since the compiler refuses the implicit conversion.

For the second cause I could change the declared type of MAX_CHARS, or add an overload of bugBool. MAX_CHARS is probably also used alongside the buffer sizes in the pipe P/Invoke calls, which cast their arguments to uint. Retyping it risks breaking those call sites or changing their meaning. A new overload would spread the change into the debug helper for no real gain. An explicit (int) cast at each trace call is local and obvious. It only matters if the value exceeds int range, which a character limit should not. I still want to confirm the declared value before relying on that.

Nothing behavioural should move. The line-number lookup through StackTrace, the numeric tags 3434 and 3435, the level 7, the message texts and the early returns all stay as they are. That includes the misspelt "Colsing" in the messages, which is harmless to keep. In the reader thread, the guard tests client.handle.IsClosed but the trace lines report clientHandle. That mismatch is worth a separate look, but it is not what is stopping the build.

The other broken files need matching cleanups. The main form file has imports of S3Transfer.S3Service.Cache, S3Transfer.FileSplitter, S3Transfer.S3Service and Rsa that no longer resolve and have to go. In the same file, the DBForDisplay branch picks a FileSystemListView.FileSystem value that has to match the enum as it now stands; the DB value is the one that fits, and the comment should say the list then comes from the local database. Another form file fully qualifies the AWS types with an S3Transfer prefix, which should become com.amazon.s3. That file also declares delegates nothing invokes anymore, which can be removed. I will build after each file to catch whatever else surfaces.

This file's pipe logic is hard to unit test without real pipes. The honest check is that the solution compiles and a test project can reference it. The tests themselves should pin cheap, deterministic behaviour elsewhere in the code. Pipe command words should map case-sensitively, with "S3MkDir" giving cmdMkDir while lower case and null give cmdError. Each batch operation name should map to its Operations value, with unknown names giving OpNotSet. The SQL builder should double single quotes in update and insert strings.